The hotel operations search filter puts its query result into a throwaway local with a vulgar, meaningless name before assigning it to MainList. The code should read cleanly, with the same search results. The same redundant-temporary pattern in the guest list and invoice-item choice should also go.

When SearchText is set, the filter in the hotel operations view model builds a query. It keeps only operations where Dostepnosc is true and where the status name, employee first name or employee last name contains the search text, compared upper-cased on both sides. It projects each match into OperacjaHotelowaForView, materialises the result with ToList, stores it in a local called `dupa`, and only then assigns MainList. The local does nothing, and its name is inappropriate for the codebase. Renaming it would still leave a pointless step, so I would rather assign the query result straight to MainList. The query, the projection and the eager ToList all stay the same. MainList still receives a materialised list rather than a deferred query, and the setter still runs once.

The guest view model has the same shape, with a local `x` that only feeds MainList. The invoice-item choice copies `item` into `returnObject` just to hand it to ChoiceStorage.ObjectFromChoice. Both get the same direct assignment. A test should check three things. Searching operations by status or by employee name gives the same rows as before. The guest search fills MainList as before. After a choice, ChoiceStorage.ObjectFromChoice is the same item instance with Dostepnosc set to true.